In the loop that writes the two control-map layers back into the height map data, the two colour locals are named `color` and `color1`. The names do not show which layer each one belongs to, so the loop is easy to misread. The locals should be named so each one plainly matches its source list and slot, with no change in behaviour.

The loop reads `tempX` and `tempZ` from `lstHeightMapData[i]` and takes one colour from `lstControlMap1` and one from `lstControlMap2`. It passes them to `SetControlMapValue` with slot 0 and slot 1. After the loop, `RefreshControlMap` uploads once for the whole batch. `color1` actually holds the second map's value and goes into slot 1, while `color` feeds slot 0. That off-by-one feel invites someone to swap them later. I'll name them `controlColor1` and `controlColor2` so they line up with `lstControlMap1` and `lstControlMap2`.

This is a pure rename inside one loop body. Slot indices, call order, the Chinese comment and the batch refresh stay as they are. Nothing outside the block refers to these locals, so nothing else needs updating. No new test is really needed. Any existing check that slot 0 gets the first list and slot 1 the second should pass unchanged, and a quick compile confirms no leftover references to the old names.